The camera view's PTZ control no longer matches the PTZ capability description that channels now report. That description now comes from the channel server, and it names step movement separately from continuous movement. The control still uses the old namespace and the old property name, so it cannot build against the current capability type. Please bring the control up to date. Each direction arrow should still appear when the camera supports that direction by either step or continuous movement. Zoom, focus, autofocus and the click-to-point cursor should behave as they do today.

The method that applies PTZ capabilities to the control does several things. It sets the zoom border's visibility from ZoomSupports. The focus border is shown when either manual or auto focus is supported, and the autofocus button follows AutoFocusSupports. Each of the eight arrow images (ImgLeft, ImgTop, ImgRight, ImgBottom and the four diagonals) becomes visible when its PanTiltDirection flag is set in SupportedMoveDirections or in SupportedContiniousMoveDirections. Otherwise the arrow is collapsed. Finally the cursor becomes Stylus when MoveToSupports is true, and Arrow otherwise. The file brings the capability type in through the CydaTra.ConfigObjects namespace.

The problem is that the capability object has moved. The new PtzRequester builds PtzCapabilities by deserializing the channel server's "caps" answer with XmlSerializer, and it imports Gardalor. So the type the control should consume probably lives in Gardalor now. Alongside that move, the step-move directions are exposed as SupportedStepMoveDirections, which sets them apart from the continuous ones. The old SupportedMoveDirections name no longer fits, so this file has to follow the type to its new namespace and new property name.

I'm choosing to follow the rename directly: switch the using from CydaTra.ConfigObjects to Gardalor and read SupportedStepMoveDirections in all eight checks. Other options are a using alias or a small adapter that keeps the old name alive. Either would hide the step-versus-continuous distinction that the rename exists to make clear, and it would leave two names for one concept. The combining logic stays exactly as it is: a direction is shown if step or continuous movement supports it. Both movement modes still drive the same arrow, so merging them with OR is still right.

Dropping CydaTra.ConfigObjects is only safe if nothing else in this file uses types from it. I still need to check that. CydaTra.PTZ stays imported, because PanTiltDirection or other PTZ types may still come from there. I also need to find every other reader of SupportedMoveDirections in the project, since any leftover reader will break the same way. There is also a timing question. PtzRequester leaves PtzCapabilities null until the caps answer arrives, and it stays null if parsing fails. This method dereferences its argument without a check. Callers should probably only call it from the GotPtzCaps handler, and I want to confirm that they do.

A few edge cases follow from the OR. A camera that supports a direction only continuously still shows that arrow, and so does one that supports it only in steps. A camera with neither flag set collapses all eight arrows. Diagonal flags are tested on their own, so a camera that supports Left and Top but not LeftTop hides the LeftTop arrow, as it does now. The Visible and Collapsed outcomes for zoom, focus, autofocus and the cursor do not change.

A test should build capabilities with step support for Left only and continuous support for Top only. It should then assert that ImgLeft and ImgTop are visible while the other six arrows are collapsed. A second case should have empty flags in both properties and confirm that every arrow collapses. It would also help to deserialize a sample caps XML and check that step directions land in SupportedStepMoveDirections. That pins down the contract with the server's element names, which the control now depends on indirectly.